The voter file import fails on precinct values that contain no dash. The municipality extraction overflows instead of handling the value. Such records should import normally with an empty municipality, so one dash-less precinct no longer aborts the whole import.

In VoterFileImport, the precinct string cPrec is split on dashes. CoreFunctions.At2 finds the first dash, RAt2 finds the last, and the municipality cMunWp is everything before the first dash, taken with SubStr3(cPrec, 1, checked(nMuntwpPos - 1)). When there is no dash, nMuntwpPos is 0. The existing comment already says the checked subtraction overflows in that case, so any dash-less precinct throws. The fix is to guard on nMuntwpPos > 0 and otherwise assign an empty string via CoreFunctions.Space(0), which keeps the value's form consistent with the other string helpers. I don't want to drop the checked context, because I'm not relying on SubStr3 to accept a negative length.

Further down, with no dash, nMuntwpPos equals nRMuntwpPos (both 0), so the ward branch is skipped. That code still needs a look to confirm it also copes with 0 positions. A test should feed a precinct with no dash and expect an empty municipality and no exception. It should also check one-dash and two-dash precincts still split as before.